The GameSparks data class subscribes to the authentication event in its constructor and never unsubscribes. As a result, every instance stays registered for the object's whole lifetime and receives every later authentication event, not only the one it is waiting on. The internet check also leaves its HTTP response open. Listening should only happen while a load or save is waiting for authentication, and the connectivity check should release its response.

Right now the constructor of GameSparksData attaches OnGameSparksAuthenticated to GS.GameSparksAuthenticated, and nothing ever detaches it. Because the event probably lives on a static or long-lived GS, each instance stays referenced by it. That handler runs on every authentication, even when no load or save is pending; it checks doLoad before acting, and the rest of its body still needs a look. I want to subscribe only where a load or save is deferred, meaning the branches that set doLoad with loadCallback or doSave with saveCallback, and unsubscribe first thing inside the handler so it fires once per wait. One edge case: if both a load and a save are deferred before authentication, the handler is attached twice. The first call removes one copy and the second call removes the other. Whether the flags make that second run a harmless no-op needs checking in the rest of the handler.

Separately, the internet check calls GetResponse and never disposes the HttpWebResponse, which can hold connections open. Wrapping it in a using block fixes that and keeps the same OK-status result and the catch fallback. A test should confirm that an instance with nothing pending ignores authentication, and that a deferred load runs exactly once.